The helper class that closes converted blocks and writes loop labels has been moved and now carries a different name. LineConverter still refers to it by its old name, in its summary comment and in the block-closing path. The project needs those references to follow the class so it builds again, and block closing for classes, interfaces, records, enums and enum constructors must behave exactly as before.

When LineConverter meets the end of a block, it first notes whether it is closing an enum class or an enum constructor. It then calls the helper's CloseBlock with the context, the lines, the index and false, and gets back isClass, isInterface, isEnumBlock and isRecord. If an enum constructor was open, it appends the constructor body through the enum context. Later it calls AppendBlockClosing, passing isEnumBlock || !(isClass || isInterface || isRecord). Both calls go through BlockCloser, and the class summary names BlockCloser too. That class is now called GlobalMembersEnumContext in its moved file, so these references no longer resolve.

I will point both calls and the summary comment at GlobalMembersEnumContext and change nothing else. The arguments, the out variables and the boolean expression stay as they are. The new name is unclear for a class that closes blocks, but it is the name the moved file now uses. Adding a forwarding alias under the old name would leave two names for the same helpers, so I will not add one. The helper keeps its static pendingClosing state, which means one conversion at a time still shares a single pending closing. Any other files that still call BlockCloser probably need the same update, and I will search the project for them. After the change the project must compile. A conversion test covering enum classes, enum constructors and nested plain blocks should produce output identical to what the code produces now.